When a shop button is tapped with no internet connection, it always tries to open the offline warning on the Map scene's UI. The shop can also be used from other scenes, where that UI is not present. The offline warning should appear in whichever scene's own UI is active. There should still be no click sound and no purchase attempt.

Today ShopButtonManager.OnPointerDown checks Application.internetReachability first. When it is NotReachable, it calls MapUIManager.Instance.ShowNetConnectionPopup unconditionally. That is fine on the Map scene. But if the shop is opened from another scene, probably the level scene, MapUIManager.Instance is likely missing. The tap then fails or shows nothing instead of the warning. The early check stays, so an offline tap still plays no click sound and makes no purchase call.

I'll branch on SceneManager.GetActiveScene().name. On "Map" I keep MapUIManager. On every other scene I go to UIController.Instance.ShowNetConnectionPopup. I need to confirm that UIController exposes that method, and that it exists in every non-Map scene that has shop buttons. Matching on the scene name is brittle but simple, and it matches how the code already names the "Map" scene.

A test should turn the network off and tap a shop button in both a Map scene and a non-Map scene. It should check that the right popup opens, that no error occurs, and that no purchase starts.